The test methods in this MisaTix test class carry prefixes like J10_, J11_, J19_ or J56_ in front of otherwise descriptive names. These codes mean nothing to a reader or in a test runner's output, several tests share one code, and they make the names longer and harder to scan. I want every test here named only by the behaviour it checks, such as InfoBarShowsCreditsCargoAndHullInItsBand. Test bodies and assertions must stay exactly as they are, so the suite is easier to read, filter and maintain without any change in what it verifies.

Each [Fact] in this class is named with a J-code prefix, an underscore, and then a readable sentence: J10_InfoBarShowsCreditsCargoAndHullInItsBand, J11_EventLogListsGameEventsNewestFirstAndPressRaisesIt, J19_TapOnASectorSetsTheCourseThere, J56_TapsAndLongPressesRunTheEntitiesActions, and so on. The sentence after the underscore already says what the test covers. The prefix adds nothing a reader can use, and it is not even unique: J11, J19 and J20 each appear on two tests.

So the fix is a rename. I strip the J-number and underscore from every method and keep the rest of each name unchanged. The bodies stay the same. Each still calls TestHost.LoginToMain(), runs commands like "frames 30" or "click UIRoot/MetalRepairButton", and asserts on Screen() or components found through Host.Find. Because xUnit finds tests through the [Fact] attribute, not through the method name, discovery and execution are unaffected.

I thought about keeping the codes in some other form, for example in a trait or a comment, so they could still be traced somewhere. That only moves the noise around. The descriptive part already serves as the identifier, and nothing here depends on the number. The shared prefixes also show the numbering was never a clean key. Dropping them entirely is the simplest result.

There are a few edge cases. First, removing the prefix must not make two methods in the class share a name. The tests that shared a prefix have different sentences (AWinSticksOnTopForSixSecondsAndHistoryIsCapped against EventLogListsGameEventsNewestFirstAndPressRaisesIt, for instance), so there are no clashes. I also need to check for collisions with any methods in this class that I am not renaming. A plain identifier cannot start with a digit, but every remaining name starts with a letter, so that is fine.

Other test files probably use the same prefix convention, and the task implies those get the same treatment so the suite stays consistent. I still need to look for anything that refers to these names as strings. That could be a CI filter on the fully qualified test name, a script that selects J-numbered tests, or documentation that lists them. Any of those would silently match nothing after the rename, so they need updating alongside it.

No new test is needed, since behaviour does not change. The check is that the project builds, the test runner reports the same number of tests as before, and the same tests pass under their new names. I will also confirm that no test-filter expression still refers to the old J-prefixed names.